In the tasks window, a finished task that is waiting to be claimed should sit at the top. Tasks still in progress should come next, and tasks already claimed should sink to the bottom. The list should re-sort the moment a reward is claimed, so the claimed row moves below the ones still in progress. As it stands, claimed tasks appear to stay where they were and clutter the top of the list. Players have to scroll past them to find what still needs doing.

The tasks test fills the daily tab with task 101 Available, 102 Uncompleted and 103 Claimed, plus 301 Uncompleted. It takes the row at child index 1 of the scroll view's Content as "first" and checks that its progress reads "1/1". After tapping Button_Claim on it and feeding the claimed state back, it checks the same object again, expecting the claim button hidden and Image_Claimed shown. That only works if the rows keep their positions when states change. I want the rows ordered by state: claimable, then in progress, then claimed. They also have to be re-ordered when a task's state update arrives, not only when the window opens. Once that happens, the object held as "first" no longer reliably holds task 101.

So the test should pin the order by position and not by object. Before the claim, the row at index 2 should be the in-progress task reading "2/3", after the finished one. After the claim, the row at index 2 should show the claimed look. The header progress text and the red point on Toggle_Tab0 should still update as before. The socket-driven test has the same problem, because it reaches the login task through the first Item(Clone) path. Once claimed, that row moves, so it needs to find the active row whose Text_Desc is "Task_Daily_Login" before tapping GenericItem. I don't yet know whether index 0 of Content is a template or a real row, and I still need to check that. Any code that caches row objects per task also needs a look, so it still points at the right task after the re-sort.